A power-up that the room drops on the field disappears with no warning when its time runs out, so players cannot tell that a pickup is about to vanish. The dropped power-up should start blinking once most of its lifetime has passed, and the end-to-end game test should check that behaviour.

The existing test drives the client with protocol frames. It moves the king, then covers picking up a power-up and using it from the main panel's buff button. Nothing checks how a BuffDrop looks over its lifetime. The comment I am writing says the drop table gives this drop type 1 s and that blinking starts at 70% of it. The blinking itself is done elsewhere in the project, so the test must only watch what can be seen from outside: the drop's GameObject switching its active state.

In the test, I dispatch a "units" frame for a BuffDrop (refid 970, type 2) at 3000 units of x from the king's position, and wait until the world has the entity. I check that it starts active, then that it goes inactive and comes back within 2 s each. Placing it 3000 away is probably enough to keep the king from picking it up first, but that is worth checking. The 2 s timeouts leave room for timing jitter. The test should fail if the drop never hides, or if it is removed for good without blinking first.